In the watermark screen, picking a file whose extension is upper-case, such as PHOTO.JPG, does not treat it as a watermark image; the file goes to the main preview instead. When a picked image is accepted, the watermark preview, name and path point at the picker's own path rather than the app's temp copy. Separately, if saving a processed file fails, the progress popup stays on screen and the user gets no message. Both cases should behave sensibly.

Right now the picker branch calls CreateFilePickerTempFile on result3 and then routes on Path.GetExtension(newPath).GetFileItemExtension().FileType. The lookup is probably case-sensitive, so ".JPG" does not map to FileType.Image and the image falls into the else branch. I'll lower-case the extension before the lookup. Doing it at the call site keeps the change local. Changing GetFileItemExtension itself would affect every caller, and those still need a look. In the image branch, GetFileItem, WaterImageName and WaterImagePath all read result3.FullPath even though a temp copy already exists. The picker's path may not stay readable, so I'll switch all three to newPath, the same file the routing decision was based on.

In the save routine, the catch only clears IsBusy and writes to the console. A bad cast of returnValue.Data, or a throw from AddPersonalFile, leaves the ProcessModel popup stuck, and the user sees nothing. I'll add a main-thread block that pops the popup and shows DisplayAlert with e.Message under Res.异常信息 and Res.确认. I'll also update the comment above the cast. One edge case is an exception thrown after the popup has already been popped, because the catch would then pop a page that isn't ours. I should check that the pop happens only on the success path.

Tests should pin two things. An upper-case image extension must land in WaterImagePath as the temp copy's path. A forced failure during save must leave no popup and must show the alert. Related work elsewhere uses an upper-case ALPHA.PDF fixture for the same casing concern.